The prefab table has no bookshelf whose slots can each hold several books. Every registered bookshelf prefab so far takes one book per slot. A "BSF012" shelf is wanted so stores can display and edit multi-book slots, and so the shelf-edit flow can be tested against it.

Bookshelf prefabs are registered through Engine.RegisterPrefab. Each builds a solid from Solid with a BookshelfProperty, sets its grid size, and adds a scaled TitlePlane child. Nothing registered sets bAllowMultipleBooks, so that path has no prefab that a template can reference. I'll add "BSF012" next to the existing shelf. It is a 1.6 × 2 × 0.4 solid with a 4×1 grid, bAllowMultipleBooks set, and the same TitlePlane scale of (1, 1, 0.25). Copying the neighbouring entry keeps it consistent, and building a separate prefab type would only duplicate that setup.

The new shelf probably needs a place in some store template, and that still needs a look. Tests should open a shelf in BookshelfEdit and check the per-slot children with their SlotInterface. They should also check that books dropped on slots are saved when the edit ends. For a multi-book slot, they should confirm that a drop adds the book rather than replacing the one already there.